The main call-operator form has picked up a lot of noise that makes it harder to read and produces compiler warnings. There are self-assignments in catch blocks, meaningless temporaries, redundant casts, a StringBuilder used only to copy a string, a switch that recomputes a value already held in a local, and a MouseEnter handler named just "S". I want this file cleaned up so it builds without those warnings and reads clearly. Behaviour must stay exactly the same: same captions, same window-state handling, same dialing, same exception swallowing.

This is a behaviour-preserving tidy-up of one form class, so most of my reasoning goes into showing each simplification is equivalent. Several catch blocks in the file (around the out-number focus, hotkey registration and deregistration, and shutdown with config_write and pbx_shutdown) declare `Exception ex` and then do `ex = ex;`. That line only exists to silence the unused-variable warning, and it earns a self-assignment warning of its own. Catching plain `Exception` with a short "ignored" comment keeps the same swallowing semantics and says openly that it is deliberate.

In the initialization path the active and waiting group box captions wrap the config value in a StringBuilder and then call ToString straight away. That is a no-op copy, so concatenating the cast value directly gives the same text. One edge case: the StringBuilder constructor accepts null and yields an empty string, and string concatenation also turns a null string into an empty string. So even if config_get_value_as returns null, the caption stays the same. In the bounds-parsing routine the separate `mg` variable is matched and then copied into `match`, so I can match into `match` directly. The min and max checks return or set WindowState exactly as before, and the existing comment about size_store writing "max" or an empty string still holds. In wm_keyup the switch recomputes the masked key code that `key_up` already holds, so switching on `key_up` is the same expression evaluated once.

In the dial path, `number_to_dial` starts as null and is set only when search_get_search_string returns non-null. That is exactly the return value itself, so one assignment is enough, and the following null-and-length check still guards pbx_call. In in_Hhotspot, groupBoxWE is cast to GroupBox even though it already is one, so I drop the cast. In search_hilight `(int)1` loses its cast. In the entry point I rename `mms` to `filter`. It is a local, so the rename only has to be consistent across AddMessageFilter and the Form1 constructor call.

The one rename that reaches beyond a single method is the empty handler `S`. It is wired to Calls.MouseEnter inside the designer-generated InitializeComponent. Renaming the method to Calls_MouseEnter means updating that EventHandler construction in the same step, or the file won't compile. The handler is private, so other classes can't reference it directly, but I should still search for other hookups of `S`, including any in the designer resources. I'm keeping the empty body rather than deleting the handler and its subscription, so the designer wiring stays intact and the change stays purely cosmetic.

I considered going further, for example narrowing the caught exception types or logging in those catch blocks. That would change runtime behaviour, because shutdown and hotkey failures currently vanish silently, and it is outside a cleanup. Likewise the `null != match` checks are redundant, since Regex.Match never returns null, but I leave them in to keep the edit minimal.

For verification there is little new logic to unit-test, so the check is mainly a clean build with the self-assignment and unused-variable warnings gone. Manually I'd confirm that the group box captions still show the configured user names, including when waiting_user is unset. I'd also confirm that stored "max" geometry still maximizes the window, that Ctrl key-up still clears ControlIsPressed, and that a typed number with no search hit still dials through pbx_call.